Several read methods in the intervention service (the lookup by technician and date, the creation of a new intervention, the lookups by document, by id and local id, and by local id) build their result by declaring a local variable, often named llista ("list") even when it holds a single Intervencion, pre-setting it to null, assigning it and returning it. This boilerplate makes the methods longer and the misleading name confuses readers. Please simplify these methods so each returns its repository result directly, keeping behaviour exactly as it is today, including connection-string handling, ordering, eager-loaded navigation properties and null returns.

Each of these methods in the service follows the same shape. ObtenerIntervenciones declares List<Intervencion> llista set to null, assigns the ordered query result and returns it. NuevaIntervencion parses horaInicio with DateTime.Parse, calls the repository's NuevaIntervencion, stores the result in llista and returns it. The GetByDocumento lookup, ObtenerByIdyIdLocal and ObtenerByIdLocal do the same after optionally swapping the connection string, and ObtenerByIdyIdLocal also copies _context.IntervencionRepositorio into a local IIntervencionRepositorio variable before querying. None of these locals does anything: the null initial values are always overwritten before use, and no logging or checks sit between assignment and return.

The cost is readability. The name llista suggests a collection even where the value is a single Intervencion, and the extra lines hide what each method does: set up the connection, ask the repository, return the answer. I want each method to end in one return of the repository call.

I can fold each assignment into its return statement and drop the unused locals. For ObtenerByIdyIdLocal I go straight to _context.IntervencionRepositorio instead of the lRepositorio alias. Reading the property directly instead of through a local should make no difference, though I have not checked that the property has no side effects; in any case the property is still read only once, just not through a local. I could rename llista instead, but the variable adds nothing, so removing it beats renaming it. GrabarIntervencion and the other methods fall outside this clean-up.

Evaluation order stays the same. In NuevaIntervencion, DateTime.Parse still runs before the repository call, so a bad horaInicio still throws FormatException without reaching the repository. The connection-string checks against String.Empty still come before any query. ObtenerByIdyIdLocal keeps the same predicate, the OrderByDescending on Fecha, the same include string "Cliente,Direccion,IntTipo,IntModo,IntProgramacion,IntTiempoA,Tecnico" and FirstOrDefault, so it still returns null when nothing matches. ObtenerIntervenciones still orders by HoraSalida and materialises with ToList. I keep the existing comments in place above the return statements. Method signatures do not change, so callers need no edits.

Since the behaviour should not change, any tests should pass unchanged. A useful check with a fake or in-memory repository would confirm that ObtenerByIdyIdLocal returns null for an unknown id/idLocal pair, that NuevaIntervencion throws FormatException on unparseable text, that ObtenerIntervenciones returns items in HoraSalida order for the given technician and date, and that a non-empty conexionBd is applied to the connection before the query runs.